Loading camera calibration points from XML never catches a coordinate that fails to parse. The check for a bad world or image coordinate never fires, so NaN values pass silently into the calibration. The intended German error about an unconvertible point coordinate should be thrown instead.

The loader reads the world X/Y/Z and image X/Y attributes through MathCalc.ParseDouble. It then tries to reject bad values by comparing each one to double.NaN with ==. Under IEEE rules NaN compares unequal to everything, itself included. So that condition is always false and the exception is dead code. If ParseDouble returns NaN on failure, which it probably does given the check, the NaN goes straight into the point list and corrupts the calibration later with no clear message.

The fix is to test each of the five values with double.IsNaN and keep the same exception and message. Comparing against double.NaN with any other operator would fail the same way. Other places in the project that compare against double.NaN or float.NaN may still need a look. A test should load a point with a non-numeric coordinate and expect the exception, and should check that valid points still load.